Across the SHARC block plugins, the "Limiter with Hold" block and its siblings report inconsistent algorithm source and processing types. Some say Native, File or Internal; others say Static, Core, FrameByFrame or Audio. They should all be reported uniformly as internal C, block-processed algorithms so the design tool classifies them consistently.

The "Limiter with Hold" block reports SourceType as EAlgorithmSource.Native and ProcessingType as EProcessingType.Static. The doc comment says it is static because the block has no run-time reconfiguration beyond its ramped parameters. The sibling blocks use a mix of values for the same two properties, and the tool probably groups and handles blocks by them. So this block should report InternalC and Block, like the noise gate, meter, RMS and mixer plugins I'm bringing in line at the same time.

The fix is just to change the two property values. Nothing else in this file has to move. The Static rationale in the summary comment becomes stale once the value is Block, so that comment needs a look too. The other plugins need the matching edits, along with their own enum renames: DesignTime becomes ModuleSettings, DATATYPE_INT becomes Control, and Integer becomes Integer32. A test should assert that each SHARC block plugin returns InternalC and Block.